When I scroll to a hat that is still locked, the character selection screen hides the Done button but shows nothing else: no price and no way to buy it there. Locked hats should show their store price on a button that starts the purchase.

While scrolling, the hat branch works out hatNumber from scrollPos. For an unlocked hat it stores the hat in charHats and shows doneButton. For a locked hat it only hides doneButton. Slot 0 stores -1. Nothing tells the player what a locked hat costs, and buying one is only reachable from code. The test calls Select.UnlockSelectedCharacter directly for this reason. I want a Price object under the selection screen, held in priceText, whose child Text shows the price.

I'll set priceText active from HatIsLocked(hatNumber) on every pass, before the hatNumber > 0 branch. That way it hides again whenever the player scrolls onto an unlocked hat or slot 0. This assumes HatIsLocked(0) returns false, which I should check. In the locked branch I fill in the text from IAP.Purchaser.GetProductPrice("hat" + hatNumber). This matches the product id that the purchase attempt uses. The Price button probably still needs wiring to the existing unlock call in the scene. The test should assert the displayed "USD $0.99", then press Price and expect a "hat2" purchase attempt.